There is no way to produce a digitally signed PDF: the writer always emits an unsigned file. Users need to sign a document before writing it and get a file whose signature covers every byte except the signature itself, as viewers expect. This must also work when the target stream cannot seek, which is common when writing to a network or response stream. Object offsets and the cross-reference table must stay correct. A signature configured without a signer factory should fail loudly rather than quietly produce an unsigned file.

Today PdfStream is a thin wrapper. It passes every write straight to the stream below and counts the bytes in FPosition. That count is what the object offsets depend on, and it is why the writer never has to seek. The class is not a Stream itself, so any writer that needs a Stream would have to write to the underlying one and bypass the count.

A detached CMS signature in a PDF lives inside the file, in the signature dictionary's /Contents, yet it must be computed over everything else, including bytes that come after it. The /ByteRange that says what was signed is also only known once the file has ended. Seeking back to patch the placeholder is not an option, because the stream below may not support it. I also don't want to buffer the whole document.

My approach is to route every byte through a signing stream, EmptySelection, when a signature is present. It feeds the signer as bytes pass and keeps the place for the signature. PdfStream gains a constructor that takes a TPdfSignature. With null, it uses the plain stream, so unsigned output should not change. With a signature, it creates the signer from SignerFactory and wraps the stream. If the factory is null, it throws ErrUnassingedSignerFactory instead of silently dropping the signature.

Reserving space works as follows. GetProperty records SignatureStart at the current Position and asks the signing stream to hold later bytes in memory. It then sets SignatureLength. Position has to return FPosition plus SignatureLength, so objects written after the gap get offsets that include the reserved space, even though those bytes have not reached the stream yet. TextSpecBasics hands the signature and the trailing /ByteRange bytes to the signing stream. Then it folds the reserved length into FPosition and clears the reservation. BodyDelegate returns the signer's EstimateLength, so the dictionary writer knows how much room to keep.

Flush must not flush the stream below while a reservation is open. IsFromFile exposes where the gap starts, and ProvenancePath says whether the file is signed. The names are unclear, but they are what callers use. Dispose releases the signer and closes the signing stream. Whether closing it also closes the caller's stream still needs a look.

The XMP metadata is written by an XML writer, which needs a Stream. So PdfStream becomes a Stream subclass, and TestCInt32Id returns this so the metadata bytes are counted and signed. It is write-only, so Read, Seek, SetLength and the Position setter throw ErrInternal, and Length reports Position.

Other parts must change too. PdfWriter needs a Sign method that refuses once output has started. It must pass the signature into PdfStream, likely forcing version 1.7 or above. SearchPanel writes the signature field and dictionary, keeps the /Contents space, and leaves ByteRangeRoom for the /ByteRange line.

Tests should cover several cases:
- An unsigned document produces the same bytes as before.
- A signed document written to a non-seekable stream has correct xref offsets for objects after the gap.
- Position during a reservation includes the kept length.
- The /ByteRange excludes exactly the /Contents string.
- Flush does not push held bytes early.
- A signature without a factory throws.